When commented text is exported to Word through the eEdice2 managers, body paragraphs come out with no style at all instead of Normal. They should keep the Normal style, so the document formats consistently and readers or later processing can rely on it.

In the manager, paragraph2 gets a ParagraphProperties carrying paragraph2StyleId, the Normal style. Then its InnerXml is set to semanticCommentSimpleData.CommentedTextXml, which replaces every child, including those properties. Unless the comment XML carries its own pPr, the Normal style id is lost. So the excerpt and comment paragraphs in the test come out as "-: alfa : k autorovi" and similar, with no style id. I could set InnerXml first and build the properties afterwards. But re-adding the object I already built only when ParagraphProperties is null is the smallest change. It also leaves any properties the supplied XML brings untouched, so an explicit style in the source still wins.

The properties have to go back in first position, so PrependChild is the right call, not AppendChild. The test then expects "Normal: …" for all three body paragraphs. Nadpis and Podnadpis stay as they are, and there is still no Italic.